The pause menu script compares its pause state against a local boolean that is always true, in both the update loop and the GUI drawing code. This makes the pause checks harder to read than they need to be. Please tidy the checks so they read plainly, without changing how pausing, the pause screen or the Resume button behave.

In both Update and OnGUI, a local `flag` is set to true, and then `this.pauseEnabled` is compared to it. Update does this when the "Pause" button is pressed via CFInput. OnGUI does it once to decide whether to draw the "Game Paused" box and buttons, and again in the condition for the Resume button. Comparing a bool to a constant true is the same as testing the bool itself, so the extra local adds noise and makes readers wonder whether `flag` could ever differ. I will test `this.pauseEnabled` directly and drop both locals. I am not swapping the comparison for a named constant or a field, because that would keep the same indirection.

Nothing else in these methods reads `flag`, so removing the locals is self-contained. The Resume condition keeps its order: GUI.Button is still evaluated first, then `pauseEnabled`. That matters because the button must still be drawn even though the surrounding block already guarantees `pauseEnabled` is true. The redundant check is left as it is rather than removed, to keep the change purely mechanical. The behaviour I would want a test to pin down is unchanged. Pressing Pause while paused unpauses and sets Time.timeScale to 1. The pause GUI only draws while paused. Clicking Resume unpauses and restores the time scale.